Loading the user preferences file crashes when the file ends inside a section whose closing tag is missing, for example a truncated or hand-edited file with an unfinished `<Locali>` or `<Vani>` block. Such a file should load without an exception. Values read before the end of the file should be kept, and reading should simply stop.

The reader walks the file line by line. When a line contains a section's opening tag, an inner while loop reads until it finds the closing tag or ReadLine returns null, and each line is passed to TrovaInXml. This applies to the section holding PsetUtente, to `<Locali>`, and to `<Vani>`. If the file ends inside a section, tmp1 is null when the inner loop exits. The next tag test, such as tmp1.IndexOf("<Locali>", 0), then throws a NullReferenceException. The comment above the `<Vani>` block already describes this failure.

After each of the three inner loops I want to check whether tmp1 is null and, if so, break out of the enclosing reading loop. I could instead guard every later IndexOf with a null check. That would scatter the checks, and some tag test would be easy to miss. The file is exhausted anyway, so nothing useful can follow. The `<Vani>` block sits inside an if that only runs while no room parameter is set yet, but break still reaches the reading loop. I also reword that comment to say reading stops. Because break leaves the loop normally, whatever follows it, probably closing the reader, still runs, though I should confirm that. A test should load files cut off inside each of the three sections and check that no exception is thrown and that parameters read earlier keep their values.